Moving the height slider does not behave smoothly. The platform and the particle emitter seem to jump in coarse steps rather than following the slider. When particles are on, emission can collapse to zero at smaller slider values. Height and emission should scale in proportion to the slider's actual value, including fractions.

In the height-adjustment branch, the new platform target is the first object's y minus vSliderValue/10. The emitter height is the cached transform's y plus vSliderValue/10. The emission rates are scaled by particlesFactor times vSliderValue/100. All of these divide by integer literals. vSliderValue's declaration, and whatever feeds it, still needs a look. If it is integral, or is ever treated as integral, C# does integer division here. The offsets then snap to whole units and the fractional part is lost. Any value below 100 makes the emission factor zero, which wipes out minEmission and maxEmission. Even if it is already a float, the intent is clearer when the math is explicitly floating point.

The smallest fix is to make the divisors float literals (10f, 100f) at each of these sites. That forces floating-point division whether vSliderValue is an integer type or a float, and it avoids reworking the slider itself. The other arithmetic and the kinematic toggling stay as they are. A test should set a slider value that is not a multiple of 10 and check that the platform and emitter move by the exact fractional offset. It should also set a value below 100 with emitParticles on and check that emission is scaled, not zeroed.